The Blazor render code in the client pages and components has redundant casts and wrappers, such as explicit object casts on attribute values, object arrays for single JS interop arguments, and delegate wrappers around method groups. This clutters the hand-written render trees. The cleanup should leave behavior the same.

In this page, the ToggleSwitch's IsSelected attribute is passed as (object)Model.ShowReadAlerts. The locked-item branch calls bootstrapInteropt.showModal with an explicit new object[] holding "PremiumLockedModal". Neither form is needed. AddAttribute has an object overload that the bool can bind to, probably through a bool-specific overload, and the render tree value should be the same. InvokeVoidAsync takes params object[], so passing the single string builds the same argument array. The JS function still receives one argument, the modal id.

The same pattern runs through other components. They cast values to object, wrap LoadMore or the auth callbacks in new Action or new Func<Task>, or write base.Model where Model already resolves. I'll drop those wrappers too. Overload resolution should still pick the void or Task forms of EventCallback.Factory.Create. The compiler will catch any ambiguity, and a quick check that the toggle and the premium modal still work is enough.